On terminals that cannot be resized, drawing a view crashes with NotSupportedException when the console window and buffer are set to the view's size. The view should still draw at whatever size the terminal has, so the app works in such terminals. Other console errors should still surface.

Before clearing and drawing, the draw routine sets Console.WindowHeight, WindowWidth, BufferHeight and BufferWidth to the view's Height and Width, so that nothing scrolls. A size larger than the console allows is documented to throw, and that failure should stay visible. But some terminals don't support resizing at all and throw NotSupportedException. Today that aborts the draw entirely. I'll wrap the four assignments in a try and catch only NotSupportedException, leaving it empty. The view is then drawn at the terminal's size. Catching a broader exception type would also hide the too-large-size case, which the comment treats as a real error. One edge case remains. If an earlier assignment succeeds and a later one throws, the console may be partly resized. I accept that, since the rest of the draw still runs.

The same terminals differ in other ways, so the input loop needs a look too. It probably also has to take Enter, Backspace and Tab by ConsoleKey, because KeyChar there may be LF for Enter or 0. A test should check that when resizing throws NotSupportedException, drawing still clears the screen and renders the components. It should also check that any other exception is not swallowed.